In the "collect records" flow, the dialog that asks how to read records (by date range or only new ones) has a layout that hides some of its inputs. Some of the two read options, the date-range checkbox or the start and end date boxes are covered by other controls or fall outside the window, so a user cannot click them and cannot set the range they want. Every one of these inputs should be visible and clickable where the form lays it out. A test should catch this kind of layout fault from now on.

The current test for collecting by date range sets `rgReadType.SelectedIndex`, checks `ckStartAndEndDate` and sets the `EditValue` of the two date edits directly in code. That skips the layout completely. The test passes even when a control sits under a sibling or outside the client area. So the layout fault a user hits in the `FDateCondition` dialog goes unnoticed. The fix itself is probably in the dialog's resx layout values. On the test side I need a check that looks at the real geometry.

The plan is to simulate a click by hit-testing. I take the centre of the control and convert it to screen coordinates. If that point is not inside the form's `ClientRectangle`, the result is null, because nothing is reachable there. Otherwise I start at the form and descend with `GetChildAtPoint`, passing `GetChildAtPointSkip.Invisible`, until no deeper child is found. The control reached at the end is what a click would land on. A target is reachable only if that control is the target itself. A helper that does this is simpler and closer to what a user experiences than comparing bounds by hand. Comparing bounds would miss z-order and clipping by parents.

For the radio choices, I test the child controls under the radio group's first child, which are probably the per-item controls. I also test the checkbox and both date edits. Disabled controls are still returned by `GetChildAtPoint`, so date boxes that stay disabled until the checkbox is ticked still count as reachable. That matches the goal, which is about placement and not enabled state.

The dialog only exists inside the form callback. So I record the names and texts of any unreachable controls into a captured array before the test changes values. I assert after the whole flow that the array is empty, so a failure lists the controls that are hidden. If the dialog never opens, the array stays null and the assertion fails, which is also correct. The existing checks on the range result and on each swipe being saved once stay unchanged. The test also needs `System.Drawing` for `Point`.